The FocusType values that the system list layer view and its partial-UI siblings use still have old screaming-case names such as MAIN_SYSTEM, MENU_SYSTEM and MENU_PARTIALUI. These clash with the PascalCase naming that the enum is moving to. The views should refer to focus types by the renamed members so the code builds and reads consistently. Focus behaviour must stay exactly as it is now.

This view builds its FocusState from FocusType.MAIN_SYSTEM and its MenuFocusState from FocusType.MENU_SYSTEM. In the menu-destroy path it compares MenuFocusState.Type against MENU_SYSTEM and MENU_PARTIALUI to decide which ViewEvent to send. Once the FocusType members are renamed, these references break, so the mapping has to carry over one-to-one. MAIN_SYSTEM becomes SystemPage, MENU_SYSTEM becomes SystemMenu, and MENU_PARTIALUI becomes PartialMenu. The PartialMenu branch matters because the partial-UI views probably inherit this logic, and they will now report PartialMenu. That keeps MENU_PARTIALUI_DESTROY firing for them.

I keep the ViewEvent names (MENU_SYSTEM_DESTROY, MENU_PARTIALUI_DESTROY) as they are, because that enum isn't part of this rename. The other FocusType users (PartialUINListLayerView, PartialUISystemNListLayerView, and the PAGE-to-Page return in GetPageFocusType) need the same treatment. Any remaining old names elsewhere still need a look. A test should check that opening and closing the menu on both system and partial-UI lists still sends the matching destroy event.